The end-game event handler `OnUserEndGame` in the game code names its event dictionary parameter `obj`. That name says nothing about what the argument holds, and it does not match the `i`-prefixed parameter naming used elsewhere. Rename the parameter so it describes the event payload, with no change in behavior.

`OnUserEndGame` takes `iEventType` and a dictionary called `obj`. It returns early when `IsCurrentlyInGameMode()` is false. Otherwise it reads the optional "back" and "gameOver" flags, using false when a key is missing, and passes them to `EndGame`. The only issue is the name `obj`. It is generic, and it breaks the `i` prefix that `iEventType` already follows. I'm renaming it to `iEventPayload`, which states what the dictionary is and matches its sibling parameter.

This is a pure rename inside one method. The key lookups, the casts, the default values and the call to `EndGame` stay exactly as they are. Callers probably register this as an event listener that matches by signature rather than by parameter name, so nothing outside the method should need to change. I'm leaving the mixed tab and space indentation on the two flag lines alone to keep the change small. No new test is needed; existing end-game behavior should stay the same.